The setters for MinSize, MaxSize and RequestedSize each carry a leftover explicit nullable cast on the null branch of the expression that stores the size. It adds noise to otherwise simple code and gets flagged as redundant. Please tidy these three setters so they read cleanly, with no change in behaviour.

Each setter returns early when the incoming value equals the stored one. It also returns early when the value is NaN and nothing is stored. Otherwise it stores null for NaN or the value itself, then raises OnPropertyChanged with the property name. Because NaN never compares equal, the first guard cannot swallow a NaN, and the second guard covers the case where the field is already empty. The (double?) cast on null dates from when a conditional expression needed a common type between null and double. With target-typed conditionals, assigning straight to a double? field makes the cast redundant, so plain null is the clearest form. I prefer it to alternatives like casting value or using default.

This depends on the project compiling with C# 9 or later, which I still need to confirm in the project settings. Otherwise the code stops compiling. The compiled result should be identical. Tests should pin down three things: setting NaN on a populated size clears it and raises exactly one notification, repeating a value raises none, and setting a real value stores it.